Two graph tests in ElementTests each build the same boosted filter by hand: channel 1, switched on, 1000 Hz, Q 1.4, +6 dB gain. Having the setup in two places means the values can drift apart and the tests are harder to read. The tests should share one definition of that filter, and what they check and how they behave should stay exactly the same.

Right now GraphDrawsTheFilterCurvePerChannelAndRedrawsOnChange and the group-graph test each construct a Filter(1, 1, true) and then set Freq to 1000, Q to 1.4 and call SetGain(6) inline. The two blocks match line for line. The only thing that differs is what each test does with the filter afterwards. The per-channel test passes it to ConnectData next to a second Filter(1, 2, true). The group test wraps it in a list for ConnectDataList. I'll put the construction in a small private static helper that returns a new Filter each time it is called, so neither test can change state the other one sees. I'll add a doc comment saying it is a +6 dB filter at 1 kHz on channel 1, switched on.

Each test still needs its own local f, because it connects it and probably mutates it later to check that the graph redraws. So I'll keep that local and only replace the setup. The other filters, Filter(1, 2, true) and Filter(2, 1, true), are plain and not worth a helper. Outside this file, ToggleTests also changes, with its own statusToggle helper. The existing tests already pin down the behaviour, and they should pass unchanged, since the filter's values stay the same.